Two decoding problems in the data provider need fixing. A USB ack buffer shorter than an ack packet should be rejected as InvalidLength rather than misread or crashing. MeasureModeInfos objects for different devices should each keep their own channel list instead of sharing channels.

DecodeAckPacket probably reads the session id, packet number and control bits at fixed offsets without first checking the buffer length. A 4-byte buffer would then throw an IndexOutOfRangeException, since C# arrays are bounds-checked. The result enum already has InvalidLength, so the fix is a length guard before any field is read, rather than a try/catch around the parsing. MeasureModeInfos probably keeps its ChannelInfo in state shared across instances, perhaps a static or shared collection. When one device parses a running blob, a second, idle device then shows the first device's channels. Each instance needs its own collection.

I'll add two tests to the existing codec tests. The first passes new byte[4] and asserts InvalidLength. The second gives one instance a blob with 'A' in byte 0 and 2 in byte 1, and gives another instance an all-zero 128-byte blob. It asserts that the first reports MeasureMode.Running and the second has an empty ChannelInfo. Parsing the second blob last makes the check meaningful, because a shared list would still hold the first instance's channels.